The NX12 workpiece-alignment command calls its vector helpers under two sets of names. In the same block it uses CrossProduct next to GetVec_CrossProduct and Multiply next to Get_multiply, along with PoiToPoiVector, Standardize and Reverse. Because of this the NX12 variant probably does not build cleanly, and it is hard to tell whether it computes the same frame as the other NX versions. The NX12 path should use one consistent set of vector helpers, shared with the sibling versions. Aligning a body to a picked face should then give the same result on every supported NX release.

The NX12 alignment routine builds a coordinate frame from the picked face. It takes Z as the cross product of the face's X and Y directions and keeps planar faces whose first orientation row is perpendicular to Z. From those faces it finds the longest straight edge perpendicular to Z. It normalizes that edge, flips it if it points exactly along -X, and swaps the in-plane axes when the Y extent exceeds the X extent. Finally it uses the edge as X when it is not perpendicular to the current X, rebuilding Y as Z×X. The logic is sound, but each step reaches for a different helper name. The longest-edge loop already calls Get_multiply, and the axis swap already calls GetVec_CrossProduct for X while using CrossProduct for Y. Most likely the short names are leftovers that either do not resolve or duplicate the GetVec_* helpers. Either way, the file is inconsistent with itself.

I'll switch every call to the long names, two of which the method already relies on: GetVec_CrossProduct, Get_multiply, GetVec_PoiToPoi, GetVec_standard and GetVec_reverse. I could add thin aliases so the short names keep working, but that would keep two vocabularies alive and hide which implementation runs. The NX11 variant is moving to the same GetVec_* helpers, so one set of names also keeps the versions comparable. I'll put its tolerance checks on DoubleExtensions.Eq as well, replacing the assorted equality helpers. The NX1872 point transform has a related mismatch, where the call needs to be Mtx4.Vec3Multiply.

The renames must not change the math. Argument order has to stay exactly as it is, because cross products are order-sensitive: Z×Y for the swapped Y and Z×X for the rebuilt Y. The -X flip compares components against -1 and 0 with a tolerance, which only works if GetVec_standard returns a unit vector. I still need to confirm that. I also need to check that GetVec_PoiToPoi returns end minus start, like the old helper. If it returned the opposite direction, the flip would fire for +X edges instead of -X edges.

A test should pin down the frame for a few bodies. One is a block already aligned to absolute axes, which should need no rotation and no 180° turn. Another is a block whose longest edge runs along -X, which should end up on +X. A third is one where the Y extent exceeds the X extent. For each case, the resulting axes should be orthonormal and right-handed, and NX11 and NX12 should give matching results.